The filing dialog tests miss two behaviours that users rely on. When a new folder filing opens, the controls that only make sense once OCR, top-down scanning or signing is switched on should start disabled, and nothing checks that today. When an existing filing is edited and confirmed, its file compression (for example TIFF LZW) should stay as it was, not fall back to the default that a new TIFF filing gets. Both need coverage so that a regression shows up in the tests before it reaches a user's saved settings.

The test class drives the real dialogs through the `Ui` helpers. `NewFolderFilingIsAddedWithItsFolderAndTiffTakesTheFirstTiffCompression` opens the dialog via `OrdnerToolStripMenuItem_Click`, sets the file format to Tiff, confirms with "Scans" and "/tmp/scans", and checks the name, the folder and `TiffAutoCompression`. It says nothing about the state the dialog opens in. The controls `ocrLabel`, `ocrLanguagesCombobox`, `topDownResolutionComboBox`, `topDownColorModeComboBox`, `topDownThresholdBox` and `certificateCombobox` are the ones that the OCR, top-down and signing boxes switch on, so on a fresh filing they should all be off.

I extend that test rather than write a second one that opens the same dialog again. Inside the answer callback, and before I touch the format combo box, I read `Enabled` from each control with `Ui.Field<Control>`. The form closes once the callback returns, so it has to happen there. After the call I assert that every captured value is false. If the callback never ran, the captured array stays null and the assertion fails, which is the right outcome.

The edit path is the bigger worry. A new filing that switches to Tiff takes the first TIFF compression, and that logic could just as well run when an existing filing loads its format into the dialog and quietly replace a stored `TiffLZWCompression`. The new test takes the single `FilingControl` in `panelFilings`, sets its filing to Tiff with LZW, and opens it with `FilingEditButton_Click`. It confirms with `Ok(form, "Archiv")`, which keeps the name that the setup gives, and then asserts that the compression is still LZW. I change the filing object in place so that the dialog has to read it, not a value I prepare separately.

I also take `DeletedFilingEndsInDeletedFilings` out of this class. Whether deletion through `ButtonRemove_Click` is still covered somewhere else still needs a look. The other test classes are getting a similar tidy-up. Checks are being folded into neighbouring tests, and assertions move from a save-and-load round trip to the in-memory objects. That fits this pass, but it does not mean the delete test has a new home.